An add-in's own tabs only show up in the tab menu when the add-in's screen controls live in the navigation service's local or global assembly. An add-in that keeps its views in the same assembly as its view models gets no tabs. Those screens should appear too.

AddInTabs gathers the names of the UserControls this menu already holds. It then builds its candidate views by scanning the types of NavigationService.Instance.LocalAssembly and GlobalAssembly, skipping nulls, duplicates and this control's own assembly. An XxxVM property on the tab menu only gets a tab when a matching XxxUC is found among those types. When an add-in defines XxxVM and XxxUC side by side in an assembly that navigation never registered, the lookup misses the view and no tab appears. I could require every add-in to register its assembly with navigation. It is simpler to also search the assemblies that declare the types of MyDataContext's properties whose type name ends in "VM". Those are exactly the view models that need views, so their assemblies are the natural place to look.

The existing null filter, Distinct and own-assembly exclusion already cover overlap with the navigation assemblies and with this assembly. Core view models then add nothing new. MyDataContext is dereferenced with "!", so this probably relies on the data context being set before AddInTabs runs, which still needs a check. GetTypes may throw on a partially loadable assembly, and more assemblies now get scanned. A test should place a VM/UC pair in an unregistered assembly and expect exactly one tab for it. It should also confirm that a UC already held by the menu is not added a second time.